The rocket launcher's Update method in raketomet_rotation carries noise: a Quaternion that is filled with a throwaway value before anything reads it, a default(GameObject) where a plain null means the same, and float locals declared on one line and assigned on the next. I want it tidied without any change in targeting behaviour, in line with the other scripts being cleaned.

Right now Update declares rotation and immediately sets it to a new Quaternion. The later assignment that reads it is outside this snippet, so I'm assuming that value is overwritten before use. I still need to check that rotation is definitely assigned on every path that reads it. If not, dropping the initializer will cause a compile error. closest starts as default(GameObject), which is null for a reference type. Writing null says the same thing and matches the comment: closest stays null when the helicopter has crashed or no Player exists. closestDistance and distance are declared and then assigned separately, so I'll fold each into a single initialized declaration.

The behaviour to preserve is the strict less-than comparison, where !(distance >= closestDistance) keeps the earlier array entry on a tie. I'm leaving that condition untouched. A quick check should confirm three things: the nearest Player is still chosen, a tie keeps index 0, and a crashed helicopter or empty target list still leaves closest null.